The ID-to-IP conversion accepts out-of-range IDs and silently produces wrong addresses. For the indoor-station cases that pack a room number and a station code into the last two octets, an oversized room number or station byte spills into neighbouring bits. The result is a plausible but wrong IP that can collide with another device. A building number of 0 is also accepted. The unit multicast address reads the building from the wrong ID bytes. Bad IDs should be rejected the same way the existing building check rejects them, and the unit multicast should read the building from the same bytes as every other branch.

In the branches where structNum is fixed at 1023, the code builds roomNum as BCDToInt(ID[3]) * 100 + BCDToInt(ID[4]) and takes a station code from ID[5]. It then packs these into octets 2 and 3. The room gets 11 bits: its high six bits are ORed into octet 2 beside the low bits of structNum, and its low five bits go into octet 3. The station code fills the top three bits of octet 3. The comment even notes that no range tests are made. Two BCD bytes can give a room up to 9999, and ID[5] can be anything BCDToInt returns. A room above 2047 therefore overflows into the structNum bits of octet 2. A station code outside what three bits hold gets shifted into garbage, because the cast to byte drops the high bits. Nothing reports this. The caller just gets an address that belongs to some other device.

I'll add explicit range checks right after roomNum and num are computed, before any packing. For the first indoor station the room must be at most 2047 and ID[5] must be 1 through 6. In the throwing variant num is already ID[5] minus one, so it must be 0..5. In the message-box variant num is ID[5] as read, so it must be 1..6. For the second indoor station ID[5] is raised by 6, so num must be 7 or 8. Those values land as 6 and 7 in the top bits and never overlap the first station's 0..5.

I could just mask the values to fit, since the packing already uses & 0xFF and & 0x1F. But masking is exactly what produces the silent collisions today. Rejecting the ID is the only honest outcome. For the error path I'll follow what the building-number check already does in each variant. The throwing method raises an ArgumentException with a message in the same style, "ID转IP过程中编号出现异常！". The interactive method shows a CYMessageBox and returns BitConverter.GetBytes(0). Callers then see the failure the way they already expect.

The building check currently rejects only values above 999. A building of 0 passes, yet the multicast formulas compute (unitNum - 1) * UNIT_OFFSET, which goes negative or wraps for building 0. I'll make both variants require 1..999. Separately, the UNIT_MULICASTIP case reads the building as BCD(ID[0]) * 10 + BCD(ID[1]), while every other branch reads ID[1] and ID[2]. That looks like an off-by-one in the byte index, not a different layout. I'll switch it to ID[1] and ID[2] and correct its comment. I'll also update the packing comment so it states the limits instead of saying none are made.

Several sibling converters in this namespace repeat the same packing, the same building check and the same unit-multicast read. They need the identical fixes, or the converters will disagree on which IDs are valid and which multicast group a building maps to. Some of those siblings combine the building with UNIT_OUTDOOR_TOTAL, and they likewise read ID[0] where ID[1]/ID[2] is meant.

Tests should keep room 101 with ID[5] = 2 mapping to 10.255.195.37. They should accept room 2047 and reject 2048. For the first indoor station, ID[5] of 1 and 6 should be accepted and 0 and 7 rejected. For the second, 1 and 2 should be accepted and 3 rejected. Building 0 and 1000 should be rejected and building 1 accepted. Each rejection needs checking in both variants: the exception in one, and the zero-bytes return in the other. Finally, a unit multicast for building 1 with Num 1 should yield 513, taken from ID[1] and ID[2] regardless of ID[0].